The test suite covers the house local-push behaviour twice. A standalone test checks that building a house schedules the local push and that finishing it with gold cancels it. The J11 journey test also builds a house and finishes it with gold. The local-push checks should live in the journey test, identified as J11/J25, so the scenario is tested once and the suite stays lean.

HouseConstructionSetsTheLocalPushAndFinishingItWithGoldCancelsIt starts a played game and builds house 2. It asserts that the last LocalPush log line matches "set id=1 in 1(199|200)s". It then opens the construction button and finishes with Text_Construct_gold. It asserts "LocalPush cancel id=1", a zero houseConstructTime, a gold balance of "3,100", and a clean play. The J11 journey test already walks nearly the same path: build, finish with gold, choose. Keeping both means two places to update whenever the construction flow changes.

I will delete the standalone test. I will rename J11 to J11_J25_HouseIsBuiltWithItsLocalPushFinishedWithGoldAndChosen and move the push set/cancel assertions into it. The pattern that allows 1199 or 1200 seconds should carry over to absorb rounding. The gold figure depends on each test's starting balance, so I will not copy "3,100" into J11. The merged test must still pin both the set and the cancel of id=1.